When an account row in the payment/receipt grid has a non-zero credit or debit amount, the balance shown for that account is wrong. The row's own amount seems to be counted twice. A debit row is also not read in the row's currency, whereas a zero-amount row is. The displayed balance should count the row's amount exactly once, on the correct side. It should use the row's currency whether the amount is zero, a credit or a debit. Users rely on this figure to decide whether a payment or receipt is sensible, so a double-counted or wrong-currency balance misleads them.

Right now the block that fills tmpAcctOpBal calls C_MS.GetAccountBal in three different ways. If the credit cell is zero, it passes 0 as the amount and tmpCurrencyCode as the fourth argument. If the credit is non-zero, it passes the credit value as the amount and 0 for the currency. If the debit is positive, it passes the debit multiplied by -1 and again 0 for the currency. A comment above the zero-credit call spells out this asymmetry.

The balance that ends up displayed is getBal.AccountBalance. The row's amount is probably already folded into that figure from the grid elsewhere. Feeding the credit or negated debit into GetAccountBal on top of that counts the amount twice. Passing 0 instead of tmpCurrencyCode in the non-zero branches means those rows are probably looked up in a different currency than zero rows. Both symptoms come from the same cause. The non-zero branches should make the same request as the zero branch: the stored balance as of the entered date, with no extra amount, in tmpCurrencyCode, using the same "FY1" and Date.MinValue arguments.

I could instead keep passing the amount and stop adding it on the AccountBalance side. But the grid-driven addition is the piece that knows the current row's values, and the zero-credit path already relies on it. Lining the other calls up with that path is the smaller, more consistent fix. I'll replace the old comment with one stating that the balance is read without the row's amount because AccountBalance adds it from the grid. That way nobody reintroduces the argument later. Before settling this, I still need to check how AccountBalance picks up the grid amount, to confirm the single count really happens there.

After the change, every branch makes an identical call. The nested "= 0" checks then make no difference. The debit one can never be true anyway, because the outer ElseIf already requires the debit to be greater than 0. I'll leave the branching in place rather than restructure it here. Other places that call GetAccountBal with a grid amount may have the same double count and deserve a look, but I won't touch them blindly.

A test should take an account with a known stored balance and enter a credit row of some amount. The displayed balance should then differ from the stored one by exactly that amount, not twice it. The same check should be repeated with a debit row to confirm the sign. A row in a non-default currency should show its balance in that currency, matching what a zero-amount row in the same currency shows.